The TIFF strip decoding in the PCL code reads each strip through a helper stream class called `EmulatorTable`. That name gives no hint of what the class does, which is to wrap the TIFF stream so that a decoder reads only one strip's bytes, starting at the strip offset and limited to the strip byte count. Anyone reading the RLE or LZW strip loops has to open the class to see what it does. The class should carry a name that says it is a bounded window over another stream. Behaviour must not change.

In every strip loop in this file, the code does the same thing. It seeks `tiffStream` to `this.stripOffsets[i]`, wraps it in an `EmulatorTable` sized by `this.stripByteCounts[i]`, and reads `inputBytes` from that wrapper until `inputBytesLength` reaches zero. The class derives from `Stream` and holds the inner stream, a length, a position and a size. It is probably a read-only view capped at the given length, so that a decoder cannot run into the next strip. The name `EmulatorTable` is unclear and does not fit that job. Both `rleDecodeStream` and `lzwDecodeStream` go through it, so the bad name shows up in every decode path.

The fix is a rename to `WindowedStream`. That name says the class exposes a window of a fixed length over an existing stream. I am keeping the constructor signature, `(Stream stream, long length)`, and I am not changing the fields or the internals. The class file gets the new class and constructor names. Every construction site here changes in step. There are six: four RLE loops and two LZW loops, and the LZW ones are the sites that follow `lzwDecoder.ShowFunction()`. I considered inlining a bounded read at each site, or switching to a generic substream helper if the project has one. Both would touch the decode logic, and this task is naming only. The local variable names `rleDecodeStream` and `lzwDecodeStream` already describe their roles, so they stay as they are.

There are no edge cases in behaviour, because nothing executes differently. The seek before construction stays in place. The wrapper still assumes it begins at the inner stream's current position, so the seek still has to come first. The read loops and the buffer handling are also untouched. The class is `internal`, so nothing outside the assembly can reference the old name. Reflection or serialization by type name is unlikely for a class like this, but I will search for the string "EmulatorTable" to make sure.

Other places still need a look. Any other file in the assembly that constructs `EmulatorTable`, for example other image or filter decoders in the PCL code, has to be renamed in the same change, or the build breaks. The class file should probably be renamed too, so the file name matches the type. I will grep the whole project for the old identifier before I finish.

A test should pin down the behaviour the rename must keep. Wrap a memory stream at a nonzero offset with a window length shorter than the remaining data. Reading must return exactly that many bytes, from the right starting point, and then zero. A round trip through one RLE-compressed and one LZW-compressed multi-strip TIFF should decode to the same output as before. That confirms the strip boundaries still hold.